The cloud provider values are named after storage products (OneDrive, Google Drive), but they identify which account a user signed in with. The provider enum should name the identity vendor so that sign-in, sync-store selection and account records stay consistent.

MicrosoftIdentityService reports its Provider as CloudProvider.OneDrive and stamps that same value on the account it builds after sign-in. The sync stores then compare identity.ActiveProvider against OneDrive or GoogleDrive, and ProviderCloudSyncStore switches on those values to choose a store. The problem is that the identity service names a product rather than the vendor, even though the account is a Microsoft account that could back more than one store. I am renaming the members to Microsoft and Google. This is a rename only, so a single store per vendor stays mapped exactly as it is now, and anything outside the switch still falls to null.

Every reference has to move at the same time: both places in this service, the switch arms, and the IsAvailableAsync checks in the OneDrive and Google Drive stores. I'm also renaming the CloudBlobInfo fields that OneDriveSyncStore.Parse fills. If the enum is persisted by name anywhere, such as a saved active provider, stored values would stop parsing. That needs a look, and probably a mapping from the old names. A test should check that a Microsoft sign-in makes the OneDrive store available and that the Google store is not.